The end-to-end tests for the simulated Device 8400 in the oscilloscope tab only cover a forced recording. Nothing checks that a recording triggered by a channel's rising edge works: that the device waits for the edge, keeps the samples from before it, and that the tool reads back the trigger's index correctly. Triggered recording is a core oscilloscope feature, so a regression there would go unnoticed. The test session helper should be able to record with a rising-edge trigger on channel 1 at a given value, with half the samples before it, and report the uploaded trigger index.

Today Record8400InOscilloscopeTab adds an online Device 8400 and opens its oscilloscope tab. It picks the given signal sources for channels 1, 2 and so on, sets a sample rate of 1000000 and a time base of 100000000, and starts recording. It then accepts the tool's offer to load the new recording and returns the dialog's tabs followed by each channel's recorded values. The oscillogram's trigger is never touched, so the recording is always forced. I want the helper to optionally set up a channel trigger, and I want it to tell the caller where the trigger landed.

I'll add a nullable int as the first parameter, ahead of the params array of sources. When it has a value, I create an IChannelTrigger through view.ToolBase.ModelFactory.CreateTrigger. Its channel is the first recorded channel and its edge is TriggerEdge.Rising. Its value is made with that channel's SignalSource.NumberSet.CreateNumber, so the raw number is given in the source's own units; for the frequency, 250 is 25.0 Hz. The delay is -50, which asks for half the samples before the trigger. I assign it to oscillogram.Trigger. When the value is null, I leave the trigger alone, so the existing forced path stays the same. An optional value reads more clearly than a separate method and keeps one copy of the dialog-driving code.

The return value gains one last entry: oscillogram.Trigger.TriggerIndex formatted with the invariant culture. I read it from the oscillogram's trigger after the upload, not from the local one I built, so it also works in the forced case. This probably assumes the oscillogram always has some trigger object; that still needs a look. The existing forced test has to pass null explicitly. Its indices 3 and 4 stay valid because the index goes at the very end.

The simulated device must really honour the edge and its state sequence. Once the recording is opened for reading, the state should drop from done back to 0, so the helper does not loop on stale data. A new test should record nOutputFrequency rising through 250 and check these things: 1001 values, a trigger index of "500", value 499 below 250 and value 500 at or above it.